On the Facilities screen, unticking a facility's Go-Live date only hides the date picker. The date itself is still stored on the facility, so a facility the user meant to have no Go-Live date keeps its old one after saving. The MAR-of-Record date behaves the same way. Unticking either box should clear that date on save, so the stored value ends up empty and the change log shows the field as edited. Ticking the box again should store the date the picker shows. The Maple House save test should cover the Go-Live case.

Today the checkbox handler for the Go-Live date, chkEnableGoLive_CheckedChanged, only sets dpGoLive.Visible from the tick. Nothing writes back to the facility object. Whatever GoLiveDateTime was loaded stays on _alc, and a save persists it unchanged. The MAR-of-Record handler has the same gap. So the tick is purely cosmetic, while users read it as "this facility has no date", and the stored data disagrees with what the screen says.

The fix belongs in those handlers, which are the single place that knows the user changed the tick. When unticked, set _alc.GoLiveDateTime to null. When ticked, set it to dpGoLive.Value, since that is the date on screen. Do the same with MARofRecordDate and dpMARofRecord. I could instead have the save path read the checkbox and null the date at save time. But the model would then disagree with the screen until save, and I suspect change tracking and the change log depend on the property being set while editing. Writing it immediately keeps one source of truth.

Two edge cases need care. First, when the screen loads a facility, setting Checked from the stored value fires CheckedChanged. Writing back then could overwrite the loaded date with the picker's default, or mark an untouched record dirty. So I guard on !IsLoading. Second, _alc may be null before a facility is bound, so I guard on that as well. I'm assuming IsLoading is set around the binding code; that still needs a look to confirm it covers where the checkboxes are initialised. Re-ticking takes dpGoLive.Value as it currently reads. I haven't checked whether the picker keeps the last date shown or resets to some default.

In the existing Maple House test, I untick chkEnableGoLive alongside the phone, status and time zone edits. The assertion on the change-log field names then expects GoLiveDateTime's field to appear. The test's ordered list becomes "GoLiveDate,PhoneNumber,Status,TimezoneCode", so the logged name is GoLiveDate. That also confirms nothing else gets logged by accident. The final stored-values assertion gains a query for ifnull(GoLiveDateTime, 'none') from tblAssistedLivingCenter and expects "none". That proves the null actually reaches the database rather than just the in-memory object. The test's doc comment should mention the unticked Go-Live date among the saved edits.

This test needs Maple House's seed data to have a Go-Live date stored with the box ticked. Otherwise unticking wouldn't change anything and the log assertion would fail. I'm relying on the fixture already being set up that way. I'm not adding a MAR-of-Record case here, because the Go-Live path exercises the same pattern and keeps the test focused. The cancel-twice loop that follows should still pass, because it runs after the save and only concerns the phone.